The passenger model in the aero scene does not get its two life vest parts set up properly: the vest worn on the torso and the vest held in the right hand. Both should exist as skinned mesh renderers so the life vest lesson shows them correctly.

Right now the passenger builder makes one All call with a single string that joins two bone paths with a space: spine plus "LifeVest", then hand plus "LifeVest". The string looks built to be split on spaces into separate paths, but every bone name has a space in it ("Bip001 Pelvis", "Bip001 R Hand" and so on). So if All splits on whitespace, which I still need to confirm, it cuts the paths at the wrong places and never reaches the two LifeVest nodes with a SkinnedMeshRenderer. Both objects exist under the same Bip001 hierarchy, so the paths themselves are fine; only the joining is wrong.

Changing the separator would mean changing All's contract for every caller, and the next bone name could break it again. The simplest fix is two At calls, one per path, the same way the pouch and the luggage are already made. A test should check that both LifeVest objects exist at their full paths with a SkinnedMeshRenderer. The lesson test expectations probably need another look alongside this.